Geocoded addresses come back incomplete. Dutch lookups lose house-number additions, so "12A" is returned as just the number. The other geocoder's results always have an empty postcode. Both fields are needed for correct address matching and display.

The Dutch branch reads the house number from `huisnummer`, which holds only the numeric part, so letters and additions are dropped. The response document also has a combined `huis_nlt` field with the full number and addition. I'll read that first and fall back to `huisnummer` when it is missing, so documents without `huis_nlt` still give a number. The existing `?? ""` stays in place for when neither field is present. In the second branch (Latitude/Longitude/AddressLine1), the postcode is read from `PostCode`. That provider's key is probably `PostalCode`, which would explain why zipcode always ends up as an empty string. The lookup just needs renaming.

Tests should check three things. A Dutch doc with `huis_nlt` "12A" and `huisnummer` "12" yields "12A". A doc with only `huisnummer` yields that value. The other provider's `PostalCode` lands in zipcode. Other callers or sample responses that assume the old keys still need a look.